`IsExists` misbehaves when the database name contains a single quote, such as `O'Brien_DB`. The check should work for any valid database name, apostrophes included, so callers get a correct true or false instead of a failed query or a wrong answer.

Today `IsExists` passes `sDBName` directly into the `dbIsDataBaseExist` resource through `string.Format` and runs the result as a `SqlCommand`. The resource text probably puts `{0}` inside a single-quoted string literal, and I should confirm that. If it does, an apostrophe in the name ends the literal early. The statement then either fails to parse, which probably lands in the surrounding try block, or it compares against the wrong string.

Turning the name into a real parameter would mean rewriting the resource text, and I'd rather keep this change inside the method. So I'll double every single quote in the name before formatting, which is the standard escape inside a T-SQL literal. A null name should keep its current behaviour: `string.Format` renders null as empty, so I pass null through untouched instead of calling `Replace` on it. I'll also update the doc comment to describe the escaping.

Tests should cover three cases:
- an existing database whose name contains an apostrophe returns true;
- ordinary names behave as before;
- a null name behaves as it does now.